Several controls on the main form do nothing when used. Clicking the buttons that start and stop a plan has no effect. Choosing a saved task in the stored-tasks list does not load its settings. The two buttons on the jump-list settings page neither mark the settings as unsaved nor write the chosen preset. The handler code for all of these already exists but is never reached. Each of these controls should carry out its intended behaviour when the user acts on it, so that the scheduler and the jump-list settings can be used again.

In this file, btnStartPlánu_Click, btnKonecPlánu_Click, lbUloženéÚlohy_TextChanged, KryptonButton5_Click and KryptonButton6_Click are plain private subs with no Handles clause. Nothing connects them to their controls' events, so they are dead code. The start handler is meant to switch XtraTabControl2 to TabTask and then either act or beep, depending on Enabled. The stop handler calls StopPlánu. The list handler reads the Action key from iniT for the selected section. KryptonButton5 marks the settings as unsaved and writes Item<n>Name under JumpList. The same missing wiring affects handlers in other parts of Form1, so I am fixing it the same way everywhere.

I am adding Handles clauses rather than AddHandler calls in the constructor or in Load. Handles keeps the wiring next to each method and matches how the rest of the form is being fixed. It does require the controls to be declared WithEvents. btnKonecPlánu is declared that way. I still need to check btnStartPlánu, lbUloženéÚlohy, KryptonButton5 and KryptonButton6. I also need to check that the designer code does not already attach any of these handlers with AddHandler. If it does, the handler would run twice, and for the start button that could mean starting the plan twice.

Once lbUloženéÚlohy_TextChanged is live, it reads from iniT, which was only declared and never created. That is why iniT and ini now need to be created with their file paths at declaration; otherwise the first selection in the list would fail on a Nothing reference. The list handler calls the action click handlers with Nothing for sender and e, so those handlers must keep ignoring both arguments. A test should check that clicking start selects TabTask and then acts or beeps according to Enabled, and that clicking stop reaches StopPlánu only when btnKonecPlánu is enabled. It should also check that selecting a saved task applies its stored Action, and that KryptonButton5 writes the selected name to the JumpList key chosen by numJumpList and shows the unsaved-changes state.